When a hand grips a disc, the disc should not jump straight into the hand. With ease-in turned on, it should glide there over a short time and end up sitting in the hand. Without this, a grab looks jarring.

The new test sets `attachEaseIn` on the disc's `DiscMechanics`. It then hovers the hand over the disc's `Interactable`, sets `grip` and steps the host a frame at a time. Once attached, the disc has to move toward the hand over a 0.15 s ease-in instead of snapping at once. Partway through, the gap should be at least 0.01 and also at least 0.01 shorter than where it started. When the ease-in is over, `snapAttachEaseInCompleted` should be true and the disc should sit within 0.01 of the hand.

I probably still need to check how attach currently handles the disc's transform. The ease-in will most likely interpolate the disc's position toward the hand, using the time since attach, until 0.15 s have passed, then set the completed flag. The test's frame count assumes the test host's frame time. Two frames are taken for grip before the midpoint check, likely one to attach and one to ease. The eight more frames should cover the rest of the window. The flight tests are changing alongside this, but they cover spin and roll torque, not attaching.